When an order confirmation (document type 3) is produced and the correspondence contact differs from the contracting party, document generation can crash if the order-confirmation forwarding template (VORLAGE_WEITERL_AUFTRBEST_BH) has not been configured. Only the plain forwarding template is checked first. Missing configuration should simply skip the forwarding letter instead of breaking document creation.

For dokumententyp 3, the branch compares the Wert_original of "Schriftverkehr" and "Vertragspartner" in the Gewerksdatenliste. It also checks that schriftstParas.NameVorlageAnschreibenWeiterleitung is not null. Then it builds FileInfo paths from NameVorlageAnschreibenWeiterleitung_Auftragsbestätigung.Name. The existing comment admits that this second template is assumed to be filled but is never checked. If it is null, the access to .Name fails with a null reference. I add a null check for schriftstParas.NameVorlageAnschreibenWeiterleitung_Auftragsbestätigung to the condition and keep the existing checks. I also update the comment so it states that both templates must be present.

I am not moving the check into the body or throwing a clearer error. Skipping the entry matches how a missing plain template is already handled. The body reads the unqualified NameVorlageAnschreibenWeiterleitung_Auftragsbestätigung while the check uses the schriftstParas member. Whether these are the same object still needs a look. A test should cover type 3 with differing parties and a null order-confirmation template. It should confirm that no exception occurs and no entry is added. With both templates set, exactly one source/target pair should be added.